The Thanksgiving sale in the task dialog is out of step with what it charges. The price label reads the grand sale's item cost, and the buy handler checks affordability against the Thanksgiving cost but then deducts the grand sale cost. As a result, a player can be shown and charged a different amount from the one the purchase is gated on. The purchase is also meant to top loot1 up to 50 and loot2 up to 40, but a player who already holds more than that currently loses the excess. The shown price, the gate and the charge should all use the Thanksgiving cost, and no one should lose loot by buying.

Right now the Thanksgiving section of UITaskDialog draws its price with PromoActions.GetGrandSaleBuyItemsCost() scaled by Core.deflatio. In the buy path, Core.getGold() is compared against PromoActions.GetThanksgivingSaleBuyItemsCost(), yet Core.addGold is passed the negated grand sale cost. That is almost certainly a copy from the grand sale code. If the two costs differ, a player who passes the gate may be charged an amount that was never checked, and the label may disagree with both the gate and the charge. I'll point the label and the deduction at GetThanksgivingSaleBuyItemsCost so that all three agree. I'll leave the deflatio scaling on the label as it is.

The loot grant computes 50 minus the current loot1 and 40 minus the current loot2, then passes those to Core.addAdditionalLoot. For a player already above the target, the difference is negative and probably removes loot. The intent is "up to", not "exactly". Clamping each amount with Mathf.Max(0, …) keeps the existing top-up for players below the target and grants nothing to anyone at or above it. I prefer this to skipping the add calls, because passing zero keeps the code uniform, though it is worth checking that addAdditionalLoot handles zero cleanly. I'll update the comment to say that holders of more keep what they have.

A test should set the two sale costs to different values. It should then confirm that the label shows the Thanksgiving cost times deflatio, truncated, and that a purchase deducts exactly the Thanksgiving cost. It should also cover loot1 at 12 (receives 38), loot1 at 50 (receives 0) and loot1 at 60 (stays at 60), plus the equivalent cases for loot2 against 40.